When signing in with Facebook finds progress already saved online, the keep-local-or-take-online choice works on the challenge screen. The main menu and the zone map need to offer the same choice with the same behaviour. Today each screen keeps its own popup and profile state.

The account-migration flow currently lives in ChallengePopupScript. That covers the prefab field, the m_Popup reference, the stored m_ProfileObject, the popup instance, and the OK/Cancel handlers, which are invoked by method name. MainMenu and ZoneSelectionScene each declare their own m_Popup and a private m_ProfileObject. Copying the flow into both would give three copies that drift apart. So I'm moving it into a shared base class derived from MonoBehaviour. It holds m_Popup, a protected m_ProfileObject and the public prefab field, and ShowPlayerProfileOverridePopup takes the profile as an argument. MainMenu then derives from it and drops its duplicate m_Popup and m_ProfileObject declarations.

Two things follow from this. The popup calls its handlers by name on m_ListenerObject, so the handlers must stay reachable on the derived component. The scenes also need the prefab assigned in the inspector. A test should sign in on the main menu with an existing online profile and confirm the comparison text appears. With an empty profile, only the question should show.